Several local variable names in the volume-migration action are misspelled: the task that awaits the migration event is called "eventAwatiTask", and the results of the single-match lookups are named with "Retrive" instead of "Retrieve". The same kind of awkward naming shows up around TrySingleOrDefault results elsewhere, such as "endevourSucceeded" in the storage status view model. These typos make the code harder to read and to search. The names should be spelled correctly and read clearly, with no change in behaviour.

The action starts waiting for VolumeChgMigration before it calls the driver. It keeps that wait in a local named eventAwatiTask and awaits it only after the call. Once the event arrives, it reads the refreshed arrays and uses TrySingleOrDefault to find the parent array, then the parent volume. It unpacks each result tuple into names like arrayRetriveResult and volumeRetriveResult. Those flags decide whether it checks disk membership and then strip size and RAID level. The logic is fine; only the spelling is wrong.

I'll rename them to eventAwaitTask, arrayRetrieveResult and volumeRetrieveResult and update each use at the same time. These are locals inside one method, so nothing outside depends on them. I could go further and rename the flags to something like "found", which is what the storage status view model will use instead of endevourSucceeded. I'll keep the "Retrieve" wording here instead: this method has two lookups, and a prefix per lookup keeps them apart better than one generic word would. Every condition stays exactly as it is: the array-found check, the null-Disks path, the All check that passes on an empty request, and the combined volume-found and changeExecuted check.

Other callers of TrySingleOrDefault probably have similar names, so I'll search the project for "Retrive" and "endevour". No test needs to change. The existing tests for this action should still pass untouched, which confirms the rename changed nothing about behaviour.